The crop GHG totals, and the other emission totals elsewhere, depend on the machine's culture settings. Emission values like total_CO2e are converted to numbers using the current culture. Under a culture that uses a comma as the decimal separator, the totals come out wrong or the conversion fails. Totals should be the same everywhere.

The crop total is built by summing Convert.ToDouble(a.total_CO2e) over every entry's CropResult.total_emissions, then rounding to 2 places and passing the result through KgToTonne. Convert.ToDouble without a format provider uses the current culture. If total_CO2e holds a string like "1200.456", which is probably how the values arrive, a comma-decimal culture reads it differently or throws. The fix is to pass CultureInfo.InvariantCulture to that call and add the System.Globalization using. I prefer this over changing the thread culture globally, because each conversion site then states its own intent.

The same unparameterised pattern appears in the dairy, livestock, potato, beef and dairy-baseline code, so all of those get the same treatment. AverageAnnualEmissions on the crop quantification probably parses in the same way, and I still need to check it. A test should set a culture such as de-DE, feed entries of "1200.456" and "799.5", and check that the total matches the invariant result (1999.96 kg before conversion).